The public method AddRecordLiveFeed exposes a misspelled parameter name, "_strDIscription". Callers and readers see this typo, and it clashes with the cleanup of "Description" spelling happening across the live-feed code. Callers should see a correctly spelled parameter, and saving live-feed records should behave exactly as before.

AddRecordLiveFeed opens the "SysazoDbLiveFeed.db3" connection and builds a TABLEColumsLiveFeeds record. It copies the description argument into lf._strDIscription, then queries the table for an existing row whose _strDIscription matches. The only thing I want to fix here is the parameter's spelling. Elsewhere the same cleanup renames CreateControls' argument and cls_rowItem's field and property to _strDescription and strDescription. This public signature should match them.

I am keeping the change to the parameter and its single use in the body. I am not touching the TABLEColumsLiveFeeds field _strDIscription or the lambda that queries on it. That field probably maps to a column in the SQLite table, so renaming it could change the schema and break existing databases. That decision belongs to a separate change. In C#, renaming a parameter breaks only callers that pass it by name, so any named-argument uses of _strDIscription still need checking. A quick test should confirm that a record added through this method stores its description unchanged and that the duplicate check still finds it.